When a tenant is imported from an exported configuration, the ID card's group links are lost. The same probably happens to card item group links. The export writes a card's group assignments under the card's Id from the source system. The import then looks them up under the new Id of the freshly created card, so it finds nothing. Imported tenants should keep the same card-to-group links they had in the export.

In the import logic, after an IdCard is created or matched, the code stores cardIdMap[oldCardId] = card.Id. It then calls LoadIdCardGroups(card.Id), which uses the new database Id. The exported files are keyed by the card's Id from the source system, which is oldCardId. So the lookup only works when the two Ids happen to match. Usually they don't, and the group list comes back empty. The card item path has the same flaw: it calls LoadIdCardItemGroups(cardItem.Id) where it should use oldCardItemId. The fix is to pass the old Ids to both loaders.

I fix it at the call sites and leave the loaders alone. The export naming by source Id is the contract, and oldCardId and oldCardItemId are already in scope right there. The group Ids read from those files are presumably source group Ids that the existing loop remaps, so that part stays as it is.

The existing tenant import test is where this gets pinned down. It needs a group with Id 11 and routing 5, an IdCard with Id 30, and a link file for card 30 pointing to group 11. After the import, the new card's groups should equal exactly the imported group's new Id. That checks both halves: the file is read by the old card Id, and the group Id inside it is remapped. The new tenant's card Id will almost surely differ from 30, so the test would fail against the current code.